The module's startup, shutdown and locking helpers are almost impossible to follow because nearly every method and field has a short meaningless name (akv, alz, amm, mi, mq, nk and so on). Anyone reading the initialization path, the domain-unload handling or the reference-counted lock has to trace each call to learn what it does. The tests and the sample program that print or assert this state are just as opaque. I want every one of these helpers, fields and their types to carry a name that says what it does or holds. Behaviour must stay exactly the same.

Module1 holds the module's lifecycle logic. There are checks on __native_dllmain_reason and __native_vcclrit_reason that decide whether managed code may run. A function decides whether process or native initialization is still needed. There are resetters for the initialized and uninitialized flags and for four progress states, plus the initialize, cleanup-on-failure and domain-unload paths. A handle wrapper keeps the error string in a GCHandle. Last comes a monitor-based lock with a reference count. The logic is sound, but the names give no hint of any of this. akz only reads clearly once you work out that akv, aky, akw and akx test "inside DllMain", "inside vcclrit", "process attach" and "process detach".

I plan a pure rename: each method, field and type gets a name taken from its body. akz becomes IsSafeForManagedCode. alx becomes OnDomainUnload, since it is the EventHandler target registered in als. amc, amd, ame and amf become the construct, destroy, set and get operations on a gcroot-like string handle, and fz becomes gcroot_String. The c namespace becomes CrtImplementationDetails. The lock helpers become GetLockHandle, SetLockObject, IsLockInitialized, AddLockReference, RemoveLockReference, EnterLock, ExitLock, TryEnterLock, TryExitLock, TakeLockReference and ReleaseLockReference. The fields get the same treatment: mi is Initialized, ly is Uninitialized, mt is InitializationCount, mq is ProcessInitialized, ms is NativeInitialized, nb is NativeInitializedByModule, nk is LockReferenceCount. I considered adding comments or thin well-named wrappers over the old methods instead. I rejected that because every call site would still read as noise, and two names for one thing is worse than one good name.

The rename reaches beyond these methods. Several callees are referenced here but defined elsewhere in the partial class. alb, alc, alf, alt, alw, amj, amk, aml, aur, auq and auo must be renamed at their definitions to HasPerProcessParts, HasNativeParts, EnterDefaultDomain, InitializeModule, ExitDefaultDomain, AllocateLockHandle, GetLockObject, FreeLockHandle, RegisterUnloadHandler, ThrowModuleLoadCleanupException and ThrowModuleLoadException. The field declarations for mi, md, mr, ml, mg, mo, mb, nj and the others have to change too. So do the declarations of the c and fz types. Any other code that uses these still needs a look. I'll leave ajb and the __native_* names alone; they are outside this pass.

Behaviour has to be preserved exactly. That includes the MarshalAs(U1) return attributes, the ReliabilityContract, PrePrepareMethod and DebuggerStepThrough attributes, and the Interlocked.Exchange on the uninitialized flag that makes unload run at most once. The constrained-region ordering in Initialize must stay: the increment sits in a finally and cleanup happens only if incremented. The assert message strings and the module-load error strings stay word for word. I also need to make sure no new name collides with an existing member of the partial class. Initialize and the Reset* names are the ones most likely to clash.

The tests and the sample Program reference the old names directly, so they move with the rename. Restart becomes ConstructLanguageSupport, then Initialize, then DestroyLanguageSupport. The assertions switch to the new field and method names. The Program's startup and ProcessExit output lines switch as well.

The existing tests should keep pinning the same behaviour under the new names. After startup, Initialized is 1, IsDefaultDomain holds, no process initialization is needed, the default domain is entered, and the lock is initialized. A first OnDomainUnload clears the process, native and module-owned native flags and the lock. A second call leaves InitializationCount unchanged. The lock stays initialized until every TakeLockReference is matched by a ReleaseLockReference. IsSafeForManagedCode flips as the dllmain and vcclrit reasons are set. If all of these still pass, the rename changed nothing observable.